The GestoreFramework classes report caught exceptions to ClsException.GestException under several different enumErrorType members: Internal, Errore, ExcepError, _catchError and UNEXPECTEDERROR. The same kind of failure gets a different label depending on which class it comes from. We want every one of these catch blocks to report under the single standard category ERRORE, so logging and handling treat them the same way.

In this file the catch blocks of GetByPk, GetAllCollection and GetAllCollectionByDitta pass enumErrorType.Internal to GestException, then return null. The sibling framework classes do the same thing with other members. Some use Internal. Others use Errore, ExcepError, _catchError or UNEXPECTEDERROR. All of these catch blocks do the same job, which is to log an unexpected exception and return null. The split is inconsistent naming, not a real difference in meaning. I'll use ERRORE everywhere and leave everything else in each call alone: the ex.ToString() payload, the method-name string and the return null.

This is not local to one file. Every GestoreFramework class touching these members has to move together, including the ones using bare ClsException with Utility.enumErrorType. Those files probably need a Utility alias so the qualified name still resolves. Some now-unused usings, such as BusinessRules and Exception, can go. I still need to check that ERRORE exists in the enum, and whether the old members are used anywhere else before anyone removes them. A test should force a failure in GetByPk or GetAllCollection and assert that GestException receives ERRORE and the method returns null.